The date column editor fails to open for date columns whose type allows dates earlier than the date picker accepts, such as dates back to year 1. Setting the picker's lower bound to that minimum throws, so such columns cannot be configured at all. The editor should open for these columns and offer the earliest date the picker can show. Its default from/to dates should stay the same.

Today the editor sets dtpFrom.MinDate and dtpTo.MinDate straight from SqlHelpers.GetColumnRange(CurColumn).Minimum, converted with Convert.ToDateTime. The WinForms DateTimePicker rejects any MinDate below DateTimePicker.MinimumDateTime. So a column type whose range starts earlier probably raises an out-of-range error during setup. I clamp the minimum: convert it once, and if it is below MinimumDateTime, use MinimumDateTime instead. dtpTo then copies dtpFrom.MinDate rather than repeating the conversion, so both pickers always agree. I clamp rather than special-casing individual SQL types because the picker's own limit is the real constraint, and clamping covers any type whose range reaches further back.

While I am here, the initial dates are set by turning DateTime values into strings and assigning them to Text. That sends them through culture-dependent formatting and parsing for no reason, so I assign Value directly with the same offsets of 100 days before and after now. A test should open the editor for a column whose range minimum is below MinimumDateTime. It should confirm both pickers end up with MinDate equal to MinimumDateTime and that the defaults are now minus and plus 100 days.